The lobby loading code carries dead locals: an editor instance fetched and never used in one method, a temporary copy of a directory name used only once, and host, path and root strings computed from the application's source URI and then discarded. They clutter the code and create misleading warnings. Remove them without changing how the lobby loads.

In the method that builds `xmlPath` from `p.folderPath` and `p.src`, I fetch `IX3Editor editor` from `X3EditorWrapper.GetInstance()`, but nothing after it in that method probably reads `editor`. I want to confirm that before deleting it. In the language-directory loop, `temp` only holds `di.Name` for a single comparison against `editor.LanguageString`, so I compare `di.Name` directly. After `LocalizedContentProvider.Load(localizedData)`, `host`, `rel` and `root` are derived from `Application.Current.Host.Source` and then never used. The per-pack WebClient code that follows probably builds its own URLs.

The risk is hidden side effects. `X3EditorWrapper.GetInstance()` might lazily create a singleton. If so, removing the call could change when that happens, so I should check whether anything relies on that timing. The `Substring` in the root calculation could throw if `rel` were ever longer than `host`, and removing it removes that path too. Behaviour should otherwise be unchanged: a test that the localized description still loads for the matching language directory is enough.